When an experience drop covers a range between two ranks, the motes that spawn don't add up to the amount dropped. Every mote has the same rank, and the amount is used up too fast. Players should collect exactly the experience that was dropped, as motes of fitting ranks.

In the loop over `exp`, each pass takes `count = Mathf.Min(exp, maxExpPerRank)` but subtracts it from `exp` twice, so only about half the amount becomes motes. Every mote is also spawned as `rank1`, whatever rank the loop has stepped down to. On top of that, the starting positions come straight from `GetFlagPosition` and index `_expPerRank`. If that returns a negative position (probably for an empty flag), the lookup breaks. So I clamp both positions with `Mathf.Max(0, …)`.

The fix subtracts once, per spawned mote. When the remaining exp drops below the current rank's value and a lower rank is still allowed, the loop steps down and `continue`s without spawning or subtracting. Each mote is spawned at `remainingRank2.GetRank()`, so its rank matches the value taken off. A test should drop 20 exp between C and A, with mote values taken from the prefab's rank sprites (probably what `_expPerRank` is built from). It should then check that the collected motes total exactly 20.